The task and action state names (La_Failed, Lb_Running, Le_Pending, Lf_Actived) are unclear, and the "running" check after resolving a task misreads what is happening: at that point the task has only been resolved. Descriptive names would make the control flow readable and reduce mistakes.

Right now, when the category folder cannot be created, the code sets TASK_STATE.La_Failed with error 109 and returns false. Resolve sets La_Failed with 103 when TotalSize is greater than or equal to AvailableFreeSpace, so equal sizes also fail. A task is executed only if it is still Lb_Running afterwards. The action loop skips anything not Le_Pending, and progress is reported only for actions in Lf_Actived. The names hide what each state means. "Running" is the worst one, because the check really asks whether resolve succeeded, so it should read as RESOLVED. I'll rename the members to ERROR, RESOLVED, Waiting and Working, and update the comment so it describes the same behaviour.

I'm renaming rather than adding comments because these members are used in several files, and a comment in one place would not help the others. The enum definitions and every reference to them have to change together. I still need to check whether any state is stored or logged by name, because that would make the rename visible outside the code. Tests should pin down three things. A task with too little space ends in ERROR with code 103 and BeginExecute is never called. A task that resolves cleanly is executed. A folder failure returns false with ERROR and 109.